Across the Outlook add-in, several local variables and fields have designer-style or misspelled names: a form variable called frmDownloadManager1, a connection field spelled oCnnetion, and others. They make the code harder to read and search. I want these renamed to follow the project's o-prefix convention and spelled correctly, with no change in behaviour, so later maintenance is less error-prone.

In this file, the method that starts a download reads cWrenchConnection.ofrmDownloadManager into a local named frmDownloadManager1, as the forms designer would. If the form needs a cross-thread call, it marshals back through Invoke with CallParentThread(StartThread). If the form is null or disposed, it creates a new one, starts the download, minimizes it and shows it modally. Otherwise it brings the existing form to front and starts the download there. The logic is fine. The name is the problem: it repeats the type name with a "1" suffix, so type and variable are hard to tell apart. I'll rename it oDownloadManager to match the o-prefix used elsewhere, such as oTools.

This is a pure rename within one method, so control flow, the InvokeRequired/IsDisposed checks and the ShowDialog path stay as they are. The same cleanup goes in the sibling files: oCnnetion becomes oConnection in each form that holds a connection, frmNewMail1 becomes oNewMail, and the vague iCGenoKey/iDocGenoKey become names that say they hold document IDs. There's nothing new to test beyond a clean build and a quick check that downloads still open the manager window. I'll also grep for stray references to the old names.